When an installer logs out from the profile screen and someone logs in again, the screen history and the bottom toggles are not put back to the menu state. The next session's navigation then misbehaves. Logging out should leave the menu behind the login screen with togMenu on, so a fresh login moves between menu and profile correctly.

Today BotonCerrarSesion on Pantalla(5) is wired only to admin's CerrarSesion. Nothing resets the view stack or the toggle group. So after logging out, whatever sat behind the login screen (probably the profile, with togPerfil still on) stays there. The next login lands in that stale state, and tapping togPerfil or togMenu likely does not show the expected screen. Rather than teaching CerrarSesion about navigation, I keep the button in a variable and add two more listeners on its onClick. One calls goBackTo with 0 on Vista. The other sets togMenu's isOn to true, which, per the wiring, switches off and re-enables the other toggles. Listener order probably matters, so these two go after CerrarSesion.

The test extends the existing navigation case. It logs out, logs in as 502 with lucia456, taps togPerfil and then togMenu, and expects to end on Pantalla: 0. That shows the menu really is behind the login screen and that both toggles still respond after the reset.